The listener constructor waits up to 1000 ms for its background task to signal that it has subscribed. The handle it uses for that wait is a kernel-level ManualResetEvent that is never disposed. I want this one-shot, in-process wait to be lighter and to stop holding an OS handle, with the existing timeout and warning behavior unchanged.

Right now the constructor creates a ManualResetEvent, starts the long-running messageQueueTask, and blocks on WaitOne(timeOut) for at most 1000 ms. If subscribed is still false afterwards, it logs a warning and continues, and the task may still subscribe later. A ManualResetEvent wraps an OS wait handle, which is heavy for a short signal that is never shared across processes, and this one is not disposed. ManualResetEventSlim spins briefly before falling back to a kernel wait. It only allocates a handle if someone asks for WaitHandle, so here it probably never does. The swap is small: construct the Slim variant and call Wait(timeOut) in place of WaitOne(timeOut).

The Set call inside the task body should still work, because ManualResetEventSlim also exposes Set, but I need to check that the task uses nothing handle-specific. Disposal is a question to settle, not something to add casually. The task may call Set after the constructor has already timed out, so disposing right after the wait could throw inside the task. A test should cover both paths: when the task subscribes in time, no warning is logged; when it does not, the constructor returns after roughly the timeout and logs the warning.